Several Samus pose and artwork records, including the wall-jump select cue, the cue base type and SamusBodyFrame, are each locked into a single declaration. Other files and code generation cannot add members to them. They should accept members declared elsewhere while behaving exactly as they do today.

Right now SamusAnimationWallJumpSelect is a sealed record built from a primary constructor. It re-exposes OrdinaryFrame and its sibling frames as init properties and takes part in the cue's Match dispatch. Its relatives look the same: the abstract SamusAnimationCue base, the transition and vertical-speed cues, and the readonly record struct SamusBodyFrame. None of them is partial, so any member meant for them has to live in the one existing body. I could keep piling members into these files, or use extension methods. But extension methods cannot override or implement anything, and they probably do not fit whatever else is going to supply members, quite possibly generated code. So the cleaner route is to mark each declaration partial.

The keyword alone changes nothing at runtime. Every other part of a type has to agree on accessibility and record versus record struct, or the build fails. I am doing every cue subtype and the base together so they stay consistent. A test should confirm that equality, the init properties and Match dispatch (WallJumpSelect, Transition, TurnTransition) behave as before, and that the build still succeeds.